The .NET add-in loader in the DotNetShim no longer fits the platform it runs on. The digital-rights loading helpers and their exception types now live under Bentley.MstnPlatformNET, and the host's fork parameters are a typed structure. The loader still points at the old Bentley.MicroStation names. Loading an add-in, unloading it, and several add-in manager commands and dialog buttons do not work end to end. Loading, unloading and the manager UI should work again against the current platform types.

The assembly resolver in this file checks whether the requested name matches Bentley.MicroStation.DigitalRights.PendingDynamicLoad. If it does, it loads the assembly from the add-in search paths. The load path calls Bentley.MicroStation.DigitalRights.LoadAssemblyByTextName and turns two FileLoadException subtypes from Bentley.MicroStation.Exceptions into StatusAssemblyNotVerifiable. Those types now sit in Bentley.MstnPlatformNET, so the references have to move. Only the namespace changes, and the status mapping stays as it is. The new DigitalRights code I am working against has a two-argument LoadAssemblyByTextName. The call here passes one argument, so I still need to check that a one-argument overload exists or decide which flag this call should pass.

The rest of the loader work goes into a second file that holds the Launcher's fork-and-launch step and the unload path. MdlApp needs an UnloadMdlProgram that disconnects its launcher and clears it, and that code sits better next to the other loader steps. So I make MdlApp partial rather than grow this file. The host now passes a typed fork-function pointer and a pointer to a ForkParams structure. I add a using alias for ForkParams so both partial files write the short name instead of the long Bentley.Internal.MstnPlatformNET.DotNetShim path. ParsedAssemblyName probably comes from Bentley.General.Process, so I import that namespace too.

Tests should cover three things. A pending dynamic load is still found in the add-in folder. Both FileLoadException subtypes still give StatusAssemblyNotVerifiable. Unloading an MdlApp twice is harmless, because the second call sees a null launcher and returns.